Lazy-loaded navigation properties on our model classes throw when the referenced row doesn't exist. For example, an item shipment whose ShipmentFK, ShipmentItemsFK or CurrencyFK points at a record that was deleted or never existed fails with an index-out-of-range error as soon as that property is read. This breaks serialization, grids and reports over otherwise valid data. A dangling foreign key should act like a missing relation: the navigation property should return null, as it already does when the key is unset. This should hold across all models that use this lookup pattern.

Each navigation getter on this model, such as ShipmentShipmentFK, ShipmentItemsShipmentItemsFK and CurrencyCurrencyFK, first checks whether the key is set. For the int keys that means ShipmentFK < 1, and for the nullable key it means !CurrencyFK.HasValue. If the key is not set, the getter returns null. Otherwise it returns the cached backing field, or fills that field by running dbSys_ErpWebNew_App_Select with the model name and EntryID through the matching DTO.*_X method and taking element [0]. When the query returns no rows, indexing [0] throws. So a key that is set but points at a missing row crashes the property read instead of giving null.

The smallest fix is to take the first element if there is one, and null if there isn't. That means calling FirstOrDefault on the result, which needs System.Linq imported at the top of the file. I'm choosing this over wrapping each getter in a count check or try/catch. It stays a single expression, matches the existing ternary style, and can be applied the same way to every generated model. The other model files using the same [0] pattern, whether they use raw SELECT strings or the stored-procedure call, need the same treatment and the same using directive. I expect the DTO methods return something enumerable, probably a List, so FirstOrDefault applies. That should still be confirmed for each *_X method.

There is one side effect of the caching. The ternary tests the backing field against null before assigning it, so a null result is not cached. Each later read re-runs the query while the row is still missing. I accept that: it is no worse than today, and the property picks up the row if it appears later. Returning null for a present-but-dangling key also means callers that assumed "key set implies object" could now hit a NullReferenceException later. Those callers probably need a look, though most already cope with the unset-key null case.

A test should create an entity with ShipmentFK, ShipmentItemsFK and CurrencyFK set to ids that don't exist. Reading each navigation property should return null without throwing. Valid ids should still return the loaded object, and unset keys should still return null without hitting the database.